The Barrier unit's script is harder to read than it needs to be. Its damage-tint and damage-sprite calculations are full of redundant float casts. The sprite lookup in Start casts a value that is already typed. The team-ID RPC takes a parameter named just `p`, and the factory method that spawns a barrier keeps the new object in a variable called `o`. I want this cleaned up so the intent is obvious at a glance, with no change at all to how barriers spawn, take damage, or display it.

Start assigns thisSprite using the generic GetComponent<PackedSprite>(), which already returns a PackedSprite, so the explicit cast in front of it does nothing. The damage code is similar. In the UseDamageSprites branch, percent is computed as (maxHitCount − HitCount)/maxHitCount, and every operand is cast to float. In the colour branch, 1f − HitCount/maxHitCount casts both sides. Only one float operand is needed to keep each expression in floating point; C# promotes the other int automatically.

So I cast only the first term of each division. That is (float)maxHitCount in the subtraction and (float)HitCount in the colour ratio, and I drop the rest, including the cast on DamageSpriteCount in the multiplication, since percent is already float. The one edge case is integer division. If I removed the wrong cast, or every cast, the colour and sprite ratios would collapse to 0 or 1 and the damage display would silently break. Keeping a float on the left of each division prevents that. The (int) truncation on index stays as it is.

For naming, I rename the RPC parameter from p to teamID and the local o in the spawn method to barrierObject. Unity's legacy RPC dispatch probably matches on method name and argument types rather than parameter names, so callers of ClientSetTeamID should be unaffected, but I still want to search for its call sites to confirm. A useful check is a barrier at several HitCount values, for example full, partial and zero, showing the same colour and damage-sprite index as before.